Several view models type their current-entity dependency against different `ICurrentEntityService` interfaces scattered across namespaces: per-feature presentation namespaces, the TenantAdmin namespace and even the global namespace. A single implementation registered for the shared service can't satisfy all of them. Every view model should depend on the one shared `Galtaro.Shell.Services.ICurrentEntityService`, so injection and hot-reload argument matching resolve the same type everywhere.

`EventEditorViewModel` currently takes `Galtaro.Shell.Presentation.Events.ICurrentEntityService` in its constructor and passes it into `EventEditorModel`. The same type appears in the `__reactiveModelArgs` tuple built when constructor hot reload is enabled, and that tuple pairs the expected type with the parameter name "currentEntity". Sibling view models point at yet other copies, such as `Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService`, `Galtaro.Shell.Presentation.Entity.ICurrentEntityService`, a TenantAdmin one and a global one. The container and the hot-reload matcher therefore see unrelated types for what is really one service.

I'm retargeting both the constructor parameter and the tuple's `typeof` to `Galtaro.Shell.Services.ICurrentEntityService`. The two have to move together, or matching by type would drift from the real parameter. Names and order stay the same, so matching by name still works. I'm not keeping per-namespace aliases, because the point is one type. `EventEditorModel` must also accept the shared interface, and that still needs a look. Any DI registrations of the old interfaces probably need updating too. A test should resolve `EventEditorViewModel` from the container and check that the `currentEntity` entry carries the shared type.